The mapper tests all repeat the same steps: map a model to its row, check the row, map it back, compare. The check only sees the row's runtime type. Mappers that produce several row types can't be tested per target row. I want one round-trip check per model and row type, with renames and lossy fields handled.

Each test today calls mapper.MapToTarget, then Mapping.AssertRowHolds on the model and row, then Mapping.AssertSame against mapper.MapToSource. AssertRowHolds pairs properties by reflection on the objects' runtime types. "-Name" leaves a property to the caller. AssertSame compares every model property, or only the ones named. Entity mappers such as Person map onto DbPerson and also onto DbEntityVersion. The untyped call only reaches one row, so the other target rows can't be asserted against. The untyped round trip also compares every model property, even ones no row holds.

I'll fold both into one generic AssertRoundTrip<TSource, TTarget>. It casts the mapper to IModelMapper<TSource, TTarget> with Assert.IsAssignableFrom, so a mapper without that target fails clearly. It pairs properties using typeof(TSource) and typeof(TTarget), keeps "Model=Row" renames, and compares only the paired model names and the "~Name" ones on the way back. A "~Name" marker covers values held in another form, such as precision fields: it skips the row check and still checks the return trip. It returns the row for further checks. Every caller of AssertRowHolds and AssertSame needs rewriting, including these two tests.